The converter and column-rule code in BimTreeCore carries needless noise. It has redundant casts of a parameter to IParamInfo, single-use temporaries, and `res == null ? null : res` returns. This makes the value-conversion path harder to read. We want it tidied with no change in behaviour.

In the converter, once the cell's DataContext is an IBimElement, the code casts `param` to IParamInfo only to read `ValueConverterFromApi`. It then stores the converted result in `value1` just to return it. The neighbouring code already reads `param.ParameterProvider` directly, and the sibling converter does the same kind of cast on `Param`. So `param` is probably already typed such that the member is reachable without the `as` cast. I still need to check its declared type to be sure. Dropping the cast does not remove a null dereference, since a null `param` would be dereferenced on the next line either way.

I'll make the same cleanup across the related files. I'll inline `_bindingModeProvider.Provide(pI)` into the Binding initializer. I'll collapse the chained-rule returns to `return Next?.Construct(pI);`, since a null-coalescing identity adds nothing. A test should confirm the converted value and the binding mode come out unchanged.